The repair view's buttons and display names still use the old short repair-tool names: DismCheck, DismRestore, Sfc and Chkdsk. The repair-tool enum now uses names that say what each tool actually runs (DISM CheckHealth/RestoreHealth, SFC scannow, CHKDSK scan), so this view no longer lines up with the rest of the app. Bring the view in line so it builds against the current names. Each button should still start the same tool and show the same friendly label as before.

Right now the RepairView code-behind starts tools through RunRepairToolAsync with RepairTool.DismCheck, DismRestore, Sfc and Chkdsk. Its display-name switch matches on those same four names to produce the DISM, SFC and CHKDSK labels. The Windows runner, the WinForms MainForm and the new repair tests all use DismCheckHealth, DismRestoreHealth, SfcScanNow and ChkdskScan, so the enum has probably been renamed. If so, this view no longer compiles.

The fix is a straight rename in both places in this view: the four click handlers and the four switch arms. The label strings stay exactly as they are. I don't want to rely on the `_ => tool.ToString()` fallback as a stopgap. It would show the raw enum names, which are harder to read than the friendly labels. I also don't want to add aliases to the enum, because the new runner throws on any tool value it doesn't recognise, so extra values would only add ways to fail. Each handler still discards the task returned by RunRepairToolAsync, and the comment above them says that is fine.

Once this is done I should search the project for any remaining uses of the old enum names, such as XAML or resources. A compile pass is probably the main check. A useful test would assert that each of the four tools maps to its intended label, so that a future rename can't quietly push a tool onto the ToString fallback.